The example runner covers each special attack, but not the features that sit around them. There is no scenario for starting a special from its key, or from the secondary attack when the key is set to None, or for weapons excluded from specials. Nor is there one for the cooldown HUD, the limit on how many skills may be active, or the motion inspector's overlay and file dump. Each needs a runnable scenario, with a deliberate-mistake variant where that fits, so the tests can check what the player actually sees and what gets written.

Today the runner maps a job name to a static method on Jobs. Each method loads a World, builds a player with a weapon and some creatures, runs frames, and prints or returns what it observed. World.Build creates a Hud with only an m_rootObject, and it puts GameCamera straight on the scene object with no Camera component. That is enough for the attack jobs. It falls short for anything the mod draws on screen. The mod's HUD parts copy their font from the HUD's own hover text, so Hud.m_hoverName has to exist and carry a TMP font. Text placed above characters probably needs a real Camera to project through. I add a HoverName TextMeshProUGUI under HudRoot with a named font asset. I also put a "Main Camera" object with Camera and GameCamera on it, raised and set back from the origin.

To observe the UI I want one general helper instead of reaching into the mod's private fields. World.HudTexts(prefix) collects every active TMP_Text with non-empty text that has an ancestor whose name starts with the prefix. That covers both the HUD and the labels above characters. An empty prefix matches everything, which is what the limit message and the overlay need, since I don't want to pin down where the mod parents them. The cooldown job filters on "SA_CooldownHud", so the test depends on that part name.

For the dispatcher I set Plugin.SpecialKey per case. With KeyCode.None I press SecondaryAttack, otherwise the special key. I count the special as started if a Smoke Vanish cooldown entry exists or the player is in an attack. The excluded case equips a GrapplingHook typed as a bow. The cooldown HUD job uses Smoke Vanish with a knife, then switches to a club for Concussion Blow. It reads the entries, runs for SvCooldown seconds and prints what is left. The skill-limit job sets SlMaxActive and equips a knife, a club and the Krom two-hander in turn, pressing the key for each. I store the texts in a new World.Texts field so the test can inspect them. That field is overwritten on every pass, so what the test sees comes from the third weapon, the refused Quad Slash. The motion inspector job sets MiEnable, deletes any old SpecialAttack_motions.txt under Paths.ConfigPath, makes a primary and a secondary attack, then taps the toggle key and the dump key through Input and Host.Step. It returns the file's lines, or nothing if there is no file.

The edge cases are mostly shared state. Config entries outlive a job, so each job puts back what it touched: SpecialKey to Mouse4, SlMaxActive to 5, MiEnable to false. Otherwise the later jobs and tests would run under the wrong settings. Deleting the motions file first keeps a leftover from an earlier enabled run from passing the disabled case. The mistake flag selects the wrong value where that shows a real difference: a limit of 5 lets the third skill through, and a disabled inspector writes no file.

I register the four jobs in the switch. The dispatcher job runs all three variants in one call, since each is quick.

The tests should pin that the key and None-via-secondary both start the special and the excluded weapon does not. The cooldown HUD should read exactly "16" and "2m". With a limit of 2, the texts should contain "기술 한도 초과 (2/2)" and "2/2", and Quad Slash should have no cooldown. The enabled dump should contain "$item_swordiron\tSwords\t1차\tswing", and the disabled one should be empty.